The scripted "drag" command is handled in two near-identical places: one for dragging a target onto another target, one for dragging a target in a named direction. Both paths do the same thing except for the end point, so they can drift apart. I want one path for both forms with unchanged results, plus a note on why drags must hold before moving: sticker-page decorations only follow the finger after a hold.

Right now the command parser has two `else if` branches for three-word "drag" commands. Both look up `words[1]` in `Targets()`. The first then looks up `words[2]` as a target and drags from `SceneKit.Centre(from)` to `SceneKit.Centre(to)`. The second looks `words[2]` up in `directions` and drags to `Centre(from) + direction`. Both pass 6 to `SceneKit.Drag`. I'll fold them into one condition: `targets.TryGetValue(words[2], out to) || directions.TryGetValue(words[2], out direction)`. The end point becomes `Centre(to ?? from) + direction`. For that to compile, `direction` must start as `Vector3.zero`, because the short-circuit can leave it unassigned. A target hit gives `Centre(to)` plus zero. A direction hit leaves `to` null (a failed `TryGetValue` writes the default) and adds the offset to `from`. I'm also adding a comment on the hold-before-move behaviour that decorations on the sticker page depend on.

Edge cases: a word that is both a target name and a direction still resolves as a target, because `||` tries targets first, as the old branch order did. An unknown second word still falls through to the later branches. The swipe branch reuses `direction` as an out argument, so its new initial value has no effect there. Tests should check that "drag a b" ends at b's centre, "drag a <dir>" ends at a's centre plus the offset, and a target/direction name clash picks the target.